The Azure Service Bus topic subscriber creates a ServiceBusClient each time it builds its processor and never disposes it. Closing the subscriber disposes only the processor, so every start and every automatic restart leaves a live client and its connection behind. In addition, when a subscription is deleted (for example by AutoDeleteOnIdle), the entity-not-found error can be reported more than once, and each report can schedule its own restart. Closing should release the client along with the processor, and a deleted subscription should produce a single restart at a time. Otherwise long-running services slowly accumulate connections and restarts overlap.

Today InitializeServiceBusProcessor creates a ServiceBusClient in a local variable, calls CreateProcessor on it, and keeps only _processor. When the subscriber closes, it unhooks MessageHandler and ExceptionHandler and awaits _processor.DisposeAsync(). In the Azure SDK, disposing a processor does not dispose the client that created it, so that client, and probably its AMQP connection, stays alive. Each restart after MessagingEntityNotFound calls initialization again, which leaks one more client every time.

The smallest fix is to store the client in a _client field next to _processor and await _client.DisposeAsync() right after the processor is disposed, in the same guarded block. The order matters: the processor runs on the client's connection, so the client has to go last. I could switch to `await using`, but the client has to outlive the method that creates it, so a field is the right lifetime. The peekers are different because their client lives only inside one call, and there `await using` fits. The queue subscribers have the same leak and get the same field-and-dispose treatment.

The second problem is in the exception handler. The processor can report MessagingEntityNotFound several times while it is failing, and every call currently starts another detached restart task. Those tasks would race each other on Close and reinitialization, and each would create its own client. I will gate entry with Interlocked.Exchange on an int _recovering flag. If the flag is already 1, the handler returns without logging. The detached task clears the flag in a finally block so a later deletion can still trigger recovery. I am using an int rather than a bool because Interlocked works on int. One edge case: the handler skips this error while a restart is underway, so a deletion that happens again during that window is probably only caught by the new processor's own errors. I think that is acceptable.

Tests should confirm two things. First, closing disposes the client as well as the processor. Second, several MessagingEntityNotFound errors arriving together produce exactly one restart, and a later error after that restart finishes, whether it succeeded or failed, is handled again.